The SRDO properties dialog writes the edited COB-ID, refresh time, SCT and SRVT into the SRDO as soon as OK is pressed, even when a field is flagged as invalid and the dialog stays open. The user believes the input was rejected, yet the SRDO already holds the bad values, for example an SRVT that is not below the SCT. The SRDO should change only when OK is actually accepted. A refused OK should leave it exactly as it was.

Today `_btOK_Click` first copies `_numCOBID1`, `_numRefreshTime`, `_numSCT` and `_numSRVT` into `_srdo`. Only then does it read `_errorProvider.GetError(_numCOBID1)`, and it closes only when that string is empty. The comment there even says all values are stored when the dialog stays open. The gate also looks at the COB-ID error alone. So an error on refresh time, SCT or SRVT does not stop the dialog from closing, and a COB-ID error still leaves the other three written.

I'm keeping the validation the error provider already does and only reordering the handler. It should read the error strings for all four controls up front. If any is non-empty, it returns without touching `_srdo`. Otherwise it copies the four values, keeping the existing COBID1-only-if-different check, then closes and sets `DialogResult.OK`. I could copy into a temporary and commit later, but the SRDO has only four fields, so writing them after the check is simpler. This probably relies on the error provider having been set by the controls' own validation before the click. That still needs a look, especially for the SRVT-against-SCT rule.

The test should build an SRDO with known values and open the dialog on an empty SRDO list. It then changes refresh time and sets SRVT to 60, which is not below an SCT of 50, and clicks OK. Neither refresh time nor SRVT may have changed. After correcting SRVT to 40, a second OK must store both the new refresh time and the new SRVT. The test needs the controls found by name, plus references to `System.Windows.Forms`, the generic collections and the Safety namespace.